In this weapon-use conflict test, the check that existing war casualties raise CivilianCost sits in the middle of the assertions on the first resolution result, between its CivilianCost and GeoTension checks. Group all assertions on that first result together, then do the war-casualty scenario separately, so the test reads clearly.

The test resolves one strike into a result `r` and checks its DoomByPlayer, EstimatedCasualties and CivilianCost. Then, before checking `r`'s GeoTension and its single event, it runs a second WeaponUseEngine.Resolve with WorldTracks starting at EstimatedCasualties of 400,000 and asserts the resulting CivilianCost. The GeoTension and event checks still belong to `r`, but a reader sees `war` just above them and may think they refer to the new call. Behaviour is fine; only the order is confusing.

I'll move the `war` block, with its comment, to the end of the test after the event assertions, separated by a blank line so it reads as its own scenario. I'm not splitting it into a separate test, because it reuses the same strike, actors and Cfg set up here, and a move keeps the change small. Both Resolve calls get their own Draws(0.0) and don't depend on order, so every assertion and expected value stays the same. No other code is affected.